The taxes recap control cannot be created without arguments, which hosts or the designer may need. When it prints a medical-certificate tax row, it identifies the current payroll by its month rather than by its id. The printed row should come from the correct payroll.

Today, in the `else` branch of the print path, `UCRecapitulatieTaxe` calls `CertificateMedicaleManager.FillTaxePrintRow` with `Globals.GetStatPlata().LunaAn`. It then raises `OnTaxePrint` with the filled row. Related code now keys payroll lookups on `IDStatPlata`; for example, the `AjutorDecesManager` search does this. The manager probably expects the payroll id now, and the id picks out exactly one payroll where a month may not. So I pass `Globals.GetStatPlata().IDStatPlata` instead of converting the month somewhere. The call still does not guard against `GetStatPlata()` returning null, and I leave that as it is. I still need to check the manager's current signature and its other callers.

The control also lacks a parameterless constructor. I add one that only calls `InitializeComponent()`. It skips whatever setup the documented constructor does, so any state that constructor sets needs a look for null handling. Tests should check two things: that the `else` branch passes the current payroll id, and that the control can be built with no arguments.